In the Doozy hide sequencer command, the optional start angles and start scales for the hide animation work backwards. If a sequence supplies every "from" value for rotation or scale, the command drops the custom values and lets Doozy use its own start. Supplying none of them still triggers the custom path, with zeros or the current scale. Authors expect the opposite. Giving any start value should use the custom from/to values, with gaps filled in. Giving none should leave Doozy's default start alone.

Right now the rotation branch enters its custom-value block when any of `rotatexfrom`, `rotateyfrom` or `rotatezfrom` in `valDic` is null. The scale branch does the same with `scalexfrom`, `scaleyfrom` and `scalezfrom`. So the block runs when some or all of them are missing and is skipped only when all three are present. Skipping it leaves Doozy on its own start, which is exactly the case where the author gave a complete start. The comments above each check describe this inverted behaviour, so the mistake sits in the intent itself, not just a typo in the operator.

The fix is to invert each condition into an any-present test: enter the block if at least one of the three "from" keys is non-null. Inside the block, the existing per-axis null checks already fill the gaps. Missing rotation axes start at 0, and missing scale axes come from the RectTransform's `localScale`, read before it is zeroed. Those inner checks stay as they are. The only thing to flip is the guard, plus rewriting the comments to describe the new meaning.

Edge cases: one, two or all three "from" values given should use custom values with the right fills. None given should leave Doozy's start untouched, and the localScale read-then-zero sequence should not run at all in that case. I'll need to check whether the code after the block relies on it having run. A test should cover the none, partial and full cases for both rotation and scale, and check the resulting From vectors.